Several test classes repeat the same setup for the attendance report tests. Each one creates a browser, signs in as user code "U1" with some user id, and opens the report page. Each class has its own copy: a private helper in one, inline code in others. One sign-in test also opens the page by hand and checks the status itself. I want this sign-in-and-open step written once and shared, so a change to how tests reach the page only needs to be made in one place.

Right now the department/employee test class has its own private static OpenAs(userid). It makes a new Site, calls SignIn("U1", userid), and returns the site together with the result of Open(). The show/export tests do the same three steps inline with "ADMIN", both in their Show helper and in ExportWithoutShowAlertsAndDownloadsNothing. The sign-in test ends by calling site.Client.GetAsync("attendancereport.aspx") and asserting the response is not a Found redirect. That is probably the same check Site.Open already makes, but I still need to confirm what Open asserts before I lean on it.

The fix is to move OpenAs onto Site as a public static method with a short doc comment. Its shape stays the same: it takes a userid, keeps "U1" as the user code, and returns the (site, html) tuple. Callers then deconstruct it as they do now. I am not adding a usercode parameter, because no caller needs one. After that I delete the private copy and point its three callers at Site.OpenAs. I also rewrite the inline setups in the show/export tests. The export test then passes the returned html to Export. The sign-in test can simply call site.Open(), provided Open does fail on a redirect. No test logic or expected values change, so the existing tests pinning departments, employees and export behaviour stay the check that the refactor kept behaviour.